Encrypting bid files currently always builds and saves the bid-guarantee envelope, even when the current bid has no guarantee envelope. This does needless work and can produce an unwanted or broken guarantee envelope next to the main one. Also, a "no CA tender" state left over from one encryption run carries into the next run. The next bid can then take the wrong path. The guarantee envelope should be opened, filled and saved only when the bid needs one. Each encryption run should start with the "no CA tender" state cleared.

In the encryption routine, the main envelope goes through `BidEnvelopHelper`: it is opened, gets one entry per encrypted file inside the loop, and is saved with `extractCertInfo`. The same steps are also run on `BidGuaranteeEnvelopHelper`. Those calls are `OpenBidEnvelop`, `AddEncryptFileInfoToBidEnvelop` with `encPwdWithPulicKeyByBidGuarantee`, and `SaveBidEnvelop(bidGuaranteeFileInfo)`, and none of them check anything first. The file already has an `isBidGuaranteeEnvelop` value that says whether a guarantee envelope is needed, but these calls ignore it. So every bid gets a guarantee envelope whether it wants one or not.

My fix is to put each of the three guarantee-envelope calls behind `isBidGuaranteeEnvelop`. They have to be guarded together. If only the open were skipped, the add and save calls would run on an envelope that was never opened. If only the save were skipped, a half-built envelope could be left behind. I am leaving the main `BidEnvelopHelper` calls unconditional, because every bid needs the main envelope. The values that feed the guarantee envelope, such as `encPwdWithPulicKeyByBidGuarantee` and `bidGuaranteeFileInfo`, are probably still computed either way. Whether that work should also be skipped, or whether it can fail when no guarantee envelope applies, still needs a look.

The second problem is `IsNoCATender`. It is probably a field or static property. Nothing resets it when a run starts, so a value set by an earlier call stays in place. I will set it to false right after the "Start" log in both entry methods, so each run begins from a known state and only sets it again if that run's own logic does.

Tests should cover three cases. With `isBidGuaranteeEnvelop` false, no guarantee envelope is written and the main envelope is still saved correctly. With it true, the result is the same as before. After a run that leaves `IsNoCATender` true, a second run starts with it false.